The world boss countdown misbehaves around its window. If the ready reply arrives before the boss window has been built, the countdown switches on anyway. If the window closes while a ready wait is still pending, the wait can come back and touch labels that no longer exist, which throws exceptions. The countdown should run only while the boss window is open, and closing the window should leave nothing behind that fails later.

In WorldBossReadyTime the coroutine waits half a second, reads nLeftTime into nResidue, and then sets timeFlag to true before it checks whether WorldBossCurrentUpRight exists. When the window is missing, it starts itself again and yields break. Because timeFlag is already true, Update is probably ticking a countdown for a window that is not there, and that probably means label writes against nothing. WorldBoss_Close_Event clears timeFlag and destroys the window objects. It does not stop any pending WorldBossReadyTime. That coroutine either retries without end or, if it reaches the label line at the wrong moment, dereferences something already destroyed. A later retry could also set timeFlag back to true after the close.

The fix has two parts. First, I move timeFlag = true below the null check, so the countdown only turns on once the window is present. Second, close calls StopAllCoroutines before it destroys anything. I could add a "closed" guard inside the coroutine instead. Stopping the coroutines at close is simpler, and it also ends the endless retry loop. Before doing this I still need to check that no other coroutine on this MonoBehaviour has to outlive the close. I'll update the doc comments on both methods to match. The test should cover two cases. In the first, a ready reply arrives before the window is built and no countdown starts and nothing throws. In the second, a ready reply comes, the window closes before the wait finishes, and timeFlag stays false with no exceptions.